The helper that hashes the metadata template JSON has a misspelled name: "Fom" where "From" is meant. It is used in two places when checking whether the dashboard template has changed. The misspelling makes the code harder to search for and read. The helper also keeps an unnecessary local for the UTF-8 encoding. Please fix the name at the helper and at both call sites, and tidy the body. The hash output must stay exactly the same: lowercase hex, 64 characters. The stored dashboard SHA-256 comparison has to keep working.

The private hashing helper in this utility class is called GetHashSha256FomString. It takes a string, encodes it as UTF-8, runs SHA256 over the bytes, and appends each byte formatted with "x2" to a StringBuilder. The doc comment promises lowercase hex that is always 64 characters long. Within this file it is called twice in the template download path. The first call compares the hash of the fetched JSON against ThisAddIn.metadataTemplateDashBoardSHA256 to decide whether the template changed. The second stores the new hash just before the JSON is converted to XML and saved. The method name has a typo, "Fom" instead of "From".

I am renaming it to GetHashSha256FromString and updating both call sites in the same edit. The method is private, so I expect nothing outside this class to reference it. A quick search of the project for the old name still makes sense before I finish. I am also folding the separate Encoding local into a direct System.Text.Encoding.UTF8.GetBytes call. This is purely cosmetic. It is the same encoder, so the byte input to ComputeHash is unchanged. The using block around the SHA256 instance and the hex formatting loop stay as they are.

Behavior must be identical. The value saved in metadataTemplateDashBoardSHA256 from earlier runs has to keep matching new hashes of the same JSON. Otherwise every check would look like a change and rewrite the template file. A test should pin the helper's output for a known input against the standard SHA-256 hex digest. That includes checking the lowercase form, the 64-character length, and leading zeros such as "0a". An empty string should also produce the well-known empty-input digest.